The Vimeo resolver fetches the loader XML and never closes the web response, the stream reader or the XML reader. Each resolution leaves a connection and its handles open until garbage collection runs. Repeated downloads can then stall or run out of connections. These resources should be released as soon as the XML has been read.

Right now the resolver calls WebRequest.Create on loaderURL, then GetResponse. It wraps the response stream in a UTF-8 StreamReader and that in an XmlTextReader, with XmlResolver set to null. XElement.Load reads the document, but none of the three objects is ever disposed. The underlying HTTP connection stays checked out until a finalizer gets to it. With the per-host connection limit, later requests can block. The same pattern probably appears in the sibling resolvers, so I'll fix those the same way.

I'll declare the XElement before the block and nest the three using statements in it. XElement.Load fully materialises the tree, so I can close everything right after loading. The following XElement.Parse and the Element lookups for request_signature and request_signature_expires keep working outside the block. The XmlResolver = null setting and the UTF-8 reading stay as they are. If GetResponse or Load throws, the using blocks still dispose whatever was already opened. A test should check that the signature values still come through unchanged and that responses get closed on both success and failure.